Searching the catalog only matches game names. Users often know a game by its numeric ID, and today typing that ID shows nothing. The catalog search should also find games whose ID contains the typed text, while name matching keeps working as it does now.

FilterCatalog trims the CatalogSearch text. It keeps every game when that text is empty, and otherwise keeps games whose Name contains it, ignoring case, with a null Name treated as empty. It then splits the matches into shelves of at most four. A search for an ID therefore drops every game unless the digits happen to appear in its name. The smallest fix is one more alternative in the same Where predicate: g.Id.ToString().Contains(filter). I am not adding a separate ID mode or an exact-match rule. A substring match is what users expect while they type, and it fits the name test.

The ID check is ordinal, but that does not matter for digits. One edge case is a partial ID such as "1", which matches many games; that is fine, and the shelf chunking handles any count. The empty filter still shows everything. A test should check that a game is found by a fragment of its ID, that name matching without regard to case still works, and that a null name does not throw.